The lobby test for joining a friend through a Facebook deep link hardcodes the app page address in its fake sign-in result. If the app's page address changes, the test goes stale without anyone noticing. It should build the link from the address the game itself uses.

Right now the test sets FB.NextResult to an FBResult whose URL is a literal app page string followed by "?JoinFriend=" and bob's id. The code that turns the page URL into a friend join probably expects the same base address that FacebookManager knows as AppUrl. If those two drift apart, the test stops matching what the game expects. It could then fail for the wrong reason, or pass without really covering the deep-link path. Pulling the base from FacebookManager.instance.AppUrl keeps one source of truth. That beats adding a second constant in the test, which would drift the same way.

I still need to check two things. First, that FacebookManager.instance already exists when this line runs, since we have only waited for UserManager after loading Bootstrap. Second, that AppUrl ends in a way that allows "?JoinFriend=" to be appended directly. The comment should also say that the page's deep link leads to the friend. The test should still check that this link drives the search and reaches the friend's game or the NotFound panel.